The comment that explains the minimum tip elevation interpolation in FrmDesignPile has one line that runs much longer than the lines around it. Rewrap it to the same width as the rest of the block so it reads cleanly in the editor. Change no wording and no behaviour.

The comment block above the TxtMinTipCap.Text assignment explains the linear interpolation between rows i and i - 1. It gives the worked example: a load of 400, LCPC_Ult of 420 and 380, and elevations 50 and 52, which come out to 51.00. It also notes that late-bound arithmetic combines the text box string with the cell objects, so both must convert to numbers. That note was probably appended to the "plus 50 gives 51.00" line, which left that line much wider than its neighbours.

I will reflow the last three comment lines so that the sentence about the text box string breaks at the same width as the others, keeping every word as it is. The Math.Round expression, the Exit For and the loop stay untouched. Nothing else depends on comment layout, so no test is needed beyond the form still compiling.